When a web model download fails, for example because the file is missing, the control still reports the model as downloaded. It leaves an empty or partial file in the download folder that later counts as cached. A failed download should raise an error notification, open nothing and keep no file. Callers need to tell success from failure.

The download-completed handler builds a ModelDownloaded notification without checking args.Error or args.Cancelled. So a failed or cancelled fetch is announced as a success, and the target file at m_FilePathNameToLoad stays on disk, where a later non-forced load probably takes it as a valid cache. To fix this, the completion handler checks for an error or cancellation first. In that case it deletes the file, sets ErrorString, raises an Error notification with IntInfo -1 and returns early. I also want LoadModelFromWeb to return whatever DownloadDataInBackgroundASync returns, not a hard-coded 0, so the return value stops being fixed. The forced-download cache-buster should append with "&" when the address already has a query.

The test requests a nonexistent file URI with forceDownload set, through LoadModelFromWeb(uri, true, false). The call itself should return 0, because the failure arrives asynchronously. The test then waits for an Error notification and asserts that no ModelDownloaded notification was seen and no file with that name exists in WebDownloadPath. A tick-based name keeps repeated runs from colliding.